The local-notifications manager works, but several methods are cluttered. They use throwaway variables, awkward negations like "not not-equal to null", and temporaries that are assigned once and then read straight away. This makes scheduling logic that is already fiddly harder to review. Clean up these spots so the code reads directly. Behaviour must not change at all: the same notifications, with the same bodies and the same firing delays, for tasks, multiplayer events and tournament-end reminders. This is a readability cleanup only, so later changes to notification timing are easier to review.

Right now `AreNotificationsEnabled` declares `result` as false, overwrites it with `GameFSM.userSaveGame.localNotifications`, and returns it. The scheduling loop stores `MultiplayerEventsController.Instance.GetAllLocalEvents()` in an array only to loop over it. `GetBodyForNotification` copies `_task.type` into a local before switching on it. The LEVELING_UP branch tests `!(cityFighter != null)`. The multiplayer-event notification keeps the localized event name in `arg` and the expiry result in `flag`. The tournament reminder builds `dateTime` from `date.AddHours(1.0)` and uses it once. None of these names carries meaning the expression itself doesn't already say, so I want to fold each one into the place where it is used.

The main thing to keep intact is behaviour, so I check evaluation count and order for each fold. `foreach` over the method call still calls `GetAllLocalEvents()` exactly once. A switch on `_task.type` reads the field once, as the local did. Nesting the event-name lookup as an argument to the outer `RebornLocalization.Get` still evaluates the inner lookup first. `HasExpired(nextEndOfSeason)` is still called once, though I need to confirm `flag` isn't read again further down the method before I remove it. The same applies to `arg` and `dateTime`. Chaining `date.AddHours(1.0).ToLocalTime()` keeps the add-then-convert order, so the one-hour offset is applied before the local-time conversion, exactly as the comment describes.

The null check needs some thought because `CityFighter` is probably a Unity object with overloaded equality. Unity's `==` and `!=` are defined as complements, so `cityFighter == null` has the same meaning as `!(cityFighter != null)`, including for destroyed objects. Both forms still go through the overload, so nothing changes. I am deliberately not turning it into `is null` or `?.`, because that would bypass the overload and change behaviour for destroyed objects. I am also leaving `result` in `GetBodyForNotification` and the switch structure alone, since they are shared across several cases and rewriting them goes beyond a cleanup.

Nothing else needs to change, since only local variables go away and no signatures move. A test should pin down that scheduled notifications are identical before and after. That means `AreNotificationsEnabled` should mirror the save flag. Every local multiplayer event should get one notification index, with indices increasing. The outdated-event body should include the localized event name, and no notification should be created when `HasExpired` is true. The tournament reminder's delay in seconds should equal one hour past the end time, converted to local time, minus now.